When `ValueArrayToQueryString` gets an empty collection, it returns an empty string. Callers that drop the result into an IN list then build "IN ()", which is invalid SQL. An empty input should yield no list at all, so that callers can detect the empty case and handle it.

Right now `ValueArrayToQueryString` casts the values to object and passes them through `string.Join`. It quotes each one when `quoted` is true and doubles any single quotes inside. With no values, `string.Join` gives "". That looks like a valid list, but it becomes "IN ()" once it is interpolated into a query. I want the empty case to return null instead, which marks "no list" and lets callers branch on it. Throwing would force every caller into try/catch, and inventing a sentinel value would be worse.

I materialize the sequence once into an array. That way I can check its length without enumerating a lazy or one-shot `IEnumerable` twice. The quoting and joining stay exactly as they are, and I update the summary comment to mention null. Callers that concatenate the result or call string methods on it still need a look, because null behaves differently from "" there. A test should pin down null for an empty input, unchanged output for quoted and unquoted lists, and the doubling of embedded quotes.